The barcode length limit is written as the bare number 15 in several lookup routines across the forms. Each form also repeats small bits of clutter: redundant casts in the focus handlers, string copies made before barcode manipulation, and a misspelled "BackgoundColor" constructor parameter. The limit should be defined once so every form enforces the same value and it can be changed in one place. This file's focus and key-press handlers should also read cleanly, with no change in behaviour.

In this form the lookup routine rejects any barcode whose length is greater than 15. It beeps and shows a message saying the maximum is 15 characters. The same literal 15 shows up in the lookup routines of the other forms, so the value is spread across the codebase. I'll compare against Defines.BARCODELEN everywhere instead. I'm keeping the strict greater-than comparison, so a barcode of exactly the limit length is still accepted. The message text still hardcodes "15", so it has to stay in step with the constant by hand. I'm leaving it as is for now, and I still need to confirm that BARCODELEN is defined as 15 in Defines.

The focus handlers cast sender to TextBox before every comparison. The cast adds nothing, because comparing an object against the field is already a reference comparison. Worse, it would throw if the handler were ever attached to a control that isn't a TextBox. Dropping the cast keeps the same branches firing for the same controls. In the key-press handler, casting Keys.Escape through int and then to char is redundant, since casting straight to char gives the same character. Enter and Escape are still marked handled.

Across the other forms, the string.Copy calls before ManipulateBarcode can go, because .NET strings are immutable. One comment claims the search "streams the original string", but a method can't change a string passed by value. I'll also fix the BackgoundColor parameter spelling in the constructors. A test should check that a barcode of length BARCODELEN is accepted and one character longer is rejected with the beep and message. It should also check that focusing the barcode box enables the scanner and turns off alpha mode, and that focusing the description box shows the SIP.